The heart grab's tuning numbers are repeated as bare literals in WeaverCombat. The 1.35 contact reach appears in both the leap-stop check and FindHeartGrabContact, and the silk reward of 6 appears in both the AddSilk call and the log line. Retuning one copy and missing the other would quietly break the intended behaviour. Each value should be defined once, with no change to gameplay.

Right now the heart grab leap stops when the distance to the target is at most 1.35. FindHeartGrabContact overlaps a circle of radius 1.35 around heroBody.position. The comment on the leap says these two must match so the leap stops at the same range a lunge would catch, but nothing enforces that besides the two literals happening to agree. The crush rewards 6 silk through hero.AddSilk, and a separate literal 6 feeds the log message, so the log could drift from what the player actually gets. Other files are getting the same treatment, with named values for sprint intervals, down-dive speeds and silk-bullet defaults. I'll follow that pattern here with HeartGrabReach and HeartGrabSilkReward, presumably declared elsewhere in the partial class. That needs checking, and so does making sure they hold exactly 1.35f and 6.

I'll keep them as constants rather than config entries, because nothing asks for the reach or reward to be user-tunable. The comparison stays <=, so the boundary case at exactly the reach is unchanged. The comment still cites 1.35, so it should refer to the shared reach instead. A test should pin down that the leap stop distance equals the contact radius, and that the silk added equals the logged amount.